Level data saved by the XML component is never found again when it loads, unless the object holding it happens to be named like a platform index such as "0". Loading should find the level the component itself wrote, whatever the holder is named.

Today the loading loop walks the `platform` array and compares each level's `id` attribute with `i.ToString()`. The write side, per the intent I'm keeping, uses the object's name as the id. The two only agree by accident, which is why the scene setup names the holder "0". Once the holder gets a sensible name like "XML", no level matches and nothing is logged or loaded. The fix is to compare against `gameObject.name` so that read and write share one key. I'd rather do this than write indices into the file, because the name is what identifies the level to whoever builds the scene.

The inner loop over `platform` stays. Its condition no longer depends on `i`, so the `break` is what keeps a matching level from being logged once per platform. The comment there should say so. A level whose id equals the object's name now matches whenever there is at least one platform.

The scene builder has to create the holder as "XML". The job test's expected log then changes from "0" to "XML" before the node text. Beyond that check, the test should cover round-tripping a saved file whose holder is not named by an index, then reloading after the file is edited.